Calling the LorvoDor date helpers reads awkwardly today. Callers must write LorvoDor.GetWeek_index(dt) and LorvoDor.GetMonthStart(dt). They want to write dt.GetWeek_index() and dt.GetMonthStart() directly on any DateTime value, the same way the project's other conversion helpers read.

LorvoDor is a plain public class that only carries static helpers. GetWeek_index maps DayOfWeek to a Monday-first 1 to 7 range, moving Sunday's 0 to 7. GetMonthStart steps back to the 1st and drops the time of day while keeping Kind. Both take a DateTime argument, so every caller has to spell out the class name. I could add thin wrappers in a new class. It is simpler to put `this` on those two parameters, and C# then requires the enclosing class to be static. Making LorvoDor static costs nothing, because nobody should be instantiating it. I still need to search for any `new LorvoDor()`.

The `using quadaDex.Properties` directive looks unused in this file, so I'll drop it. Existing static-style calls still compile, so callers can move over gradually. The helper that takes two dates I leave as a plain static method. A test should check that dt.GetWeek_index() returns 7 for a Sunday and 1 for a Monday. It should also check that GetMonthStart on 31 Jan at 15:00 gives 1 Jan at midnight with the same Kind.